The player-state singleton's bonus timestamps are called bonus1, bonus2 and bonus3, which says nothing about which bonus each one times. The player state is also moving to a renamed singleton, so the bonus menus must follow it. Each bonus timestamp should have a descriptive name, and the wheel, safe and daily bonus menus should keep counting down from the same server dates as before.

Today MenuBonusWheel reads its countdown date from Player.Instance.bonus1 in two places: once in Start, and again after the spin pays out and the commit finishes. It also credits the reward to Player.Instance.Balance. The safe and daily menus use bonus2 and bonus3 the same way. The player state is moving to Gracz.Instance, and the three dates get clearer names: dateFortuneBonus for the wheel, dateSafeBonus for the safe, and dateChestBonus for the daily bonus. The reason for moving the singleton is probably a name clash or a wish to replace the old class. A plain rename with no behaviour change is enough here, and it is easier to review than adding wrapper properties next to the old names.

The server keys do not change. Auth still reads "bonus1", "bonus2" and "bonus3" and maps them to the new fields, and CommitBonus1 and the others keep their names. The comment about bonus1 holding the next due time therefore still describes the server field. Every other user of Player.Instance has to move too: FortuneWheel, DailyBonus, TopPanelVR and the rest. A test should check that after the player loads, the wheel countdown starts from the "bonus1" value and the balance rises by the wheel reward.